The card skill type enum numbers its values as BlowType, but MasterNormalSkill.Type_id uses a different numbering. As a result, skills are misread: for example, a type 3 Focus is treated as a score up instead of a middle perception up. The enum should match the numbering its readers actually use.

Today CardSkillType says it is numbered as BlowType. It has Heal = 2, ScoreUp = 3, and the three RecognizeUp values at 5 to 7. Its readers see Type_id differently. The effect text is looked up as GirlsNomalSkill_Ability_ plus Type_id, and types 2 to 4 are the perception ups, with their value in tenths and an effect time. So a Type_id of 3 cast to this enum lands on ScoreUp when it should be RecognizeUpMiddle. I will renumber so that ScoreUp is 1, the Small, Middle and Large perception ups are 2 to 4, and Heal is 5. Then a plain cast from Type_id is correct, and I will not need a translation table beside the enum. I will rewrite the summary so it names the real source of the numbering and stops pointing to BlowType.

Any code that compares against these members, or switches on the old numbers, probably needs a look. Persisted or hard-coded integers such as 5 to 7 would now mean something else. A test should pin down that a Focus skill with Type_id 3 and Type_value 10 raises the girl button's perception to RecognizeUpType.Middle. It should also check that the replay log records Running and then Finish for that skill, about 1.0 s apart.